The generated repository code for the Sage data access layer does not compile when the project builds with an older C# language version. The reported errors are "no implicit conversion" errors on the conditional expressions that fill SQL parameter values. One branch of each conditional is DBNull.Value and the other is a nullable number, a date or a string. The fix needs to apply to every repository that uses this pattern. Each should compile without a newer compiler and keep exactly the same runtime behaviour: the same values read from rows and the same parameter values and SQL types sent.

The row-mapping method fills each property with a conditional. A column that holds DBNull.Value becomes null; otherwise the cell is cast to the property's type: short?, DateTime? or string. The parameter builder switches on the property name, sets the SqlDbType, and then sets Value with another conditional. For nullable value types that conditional is `HasValue ? item.X : DBNull.Value`. For strings it is `item.X == null ? DBNull.Value : item.X`.

The write side is what breaks. In each of those conditionals, neither branch type converts to the other. short? and DBNull have no conversion between them, and neither do string and DBNull. The code only compiles because of target-typed conditional expressions, which arrived in C# 9. There the assignment to the object-typed Value supplies the type. Under an earlier language version, every one of these lines is an error. The read side is different. `null : (short?)x` is already valid in older versions, because the null literal converts to the other branch's type.

My fix is to cast the non-DBNull branch to object. Then one branch is object, DBNull converts to object implicitly, and the expression is legal in any language version.

I considered two alternatives. Raising LangVersion for the project would hide the problem and tie consumers to a newer compiler, which is the thing to avoid. A shared helper that turns a nullable into object-or-DBNull would be tidier. However, it would change the shape of generated code across many repositories, and this code is meant to stay flat and uniform per column. On the read side I also write the null as `(short?)null`, `(DateTime?)null` and so on. This is not strictly required there. It makes the conditional's type explicit and not dependent on inference, and keeps the style the same as the write side.

Behaviour must not change. Casting a short? that has a value to object boxes the underlying short. That is the same object the target-typed version produced, so SqlParameter sees the same value. Strings are reference types, so the cast changes nothing at runtime. The SqlDbType assignments stay as they are. The three Date slots are still DateTime here and cbModification is still SmallDateTime. The comment about Char padding for cbCreateur still applies. FA_CodeFamille is read with a plain string cast and no DBNull check, and I leave it alone. The default branch still returns null for unknown names.

The same pattern repeats throughout the layer. Other 100C_V2 repositories need the same treatment, for example the ones with DT_No/DT_Text and with DR_No/DO_Piece/DR_Montant, and so does the I7_70 F_FAMCOMPTA repository. In the DR_No repository the decimal? and int? columns get the same explicit casts. I need to sweep every repository and probably the generator or template that produces them, and search for remaining `: DBNull.Value` and `? DBNull.Value :` conditionals. Otherwise the build will still fail on the first file I miss.

The main check is that the project builds with the language version pinned to one before C# 9. For behaviour, a test should map a row whose nullable columns are all DBNull and assert that the properties are null. It should then map a populated row and assert the values, including dates. On the parameter side, it should assert that a null property yields DBNull.Value, that a set short gives a boxed short, that a set DateTime gives a DateTime, and that a set string gives the same string, with the SqlDbType unchanged for each column.